The carousel easing code in the game menu uses a temporary variable called fZZZ in four places. The name says nothing about what the value is, so anyone reading the animation code has to work out from the arithmetic that it is the per-frame step an item moves toward its target. I want that temporary renamed to something that describes its role, so the carousel movement code is easier to read and maintain. The animation must behave exactly as it does now, with the same targets, conditions and speed, and no visible change on screen.

In the carousel update, each game-mode item and each game-level item eases toward a target position. Both target 200 on y, and the game-mode x target is likewise fX. For each axis the code checks whether the item is still on the approach side of its target. Game-mode x and both y checks use greater-than, and game-level x uses less-than. It then takes the remaining distance, divides it by 15, and subtracts that from the current coordinate. That is a simple exponential ease: every frame the item covers one fifteenth of what is left. The temporary that holds this amount is named fZZZ in all four blocks, and the name hides its meaning.

The value is a per-frame movement step, so fStep fits. It is short, matches the surrounding Hungarian-style prefix on floats, and reads naturally in the subtraction that follows. I am reusing one name in all four blocks rather than inventing axis-specific ones like fStepX and fStepY. Each block declares its own local inside its own if scope, so the same name does not collide, and keeping it uniform makes the four blocks visibly parallel.

The game-level x block is the subtle one. There the difference m_fx minus fX is negative, so subtracting the step moves the item right, as the existing comment explains. The rename must not touch the sign or the order of the subtraction. I keep the expression, the division by 15 and the minus-equals exactly as they are, and change only the identifier. Because the variable is block-local, no other code in this area can be referring to fZZZ. The compiler will flag any spot I miss.

Since this is purely a naming change, behavior should be identical. Any test worth having here would pin down that the items still converge on their targets at the same rate, one fifteenth of the remaining distance per update. It should also check that the game-level x case still moves items rightward toward fX. A build plus a quick look at the menu animation should be enough to confirm nothing shifted.